The shared test helpers that create a throwaway department and staff are being renamed, so the DAL tests that still call the old department and staff helper names no longer line up with them. The ThongTinKhac test, and every sibling test using these fixtures, should call the current helper names. Behaviour and assertions should not change.

Right now the ThongTinKhac test calls NewTestDepartment to make a department, NewTestStaff twice to make two staff members in it (one default, one named "Tran Thi B"), and DropTestDepartment at the end to clean up. The helpers are moving to NewPhongBan, NewStaff and DropPhongBan, probably for naming that matches the domain's phong ban term. The same fixture pattern appears in the LuongThang, ThongTinLuuTru, ThuNhapKhac, NgayCongThang, QuanLyDangVien, TuyenDung and QuanLyTuyenDungHopDong tests, so I will switch them all together rather than keep aliases under the old names. I prefer one clear set of names to two.

This is only a rename at the call sites. The arguments stay as they are: the department id goes into NewStaff, and the optional name is used for the second staff member. Every Insert, Load and Delete assertion in this test stays untouched. The helper definitions need a look to confirm that NewStaff keeps the optional name parameter and that DropPhongBan still cleans up the staff it owns. After that, I expect the existing tests to compile and pass unchanged. That is the check that matters here.